Scores saved on the levels at the chapter 1/chapter 2 boundary need to land in the right chapter totals. The existing test only exercises level 23, well inside chapter 2, so a boundary mistake would go unnoticed. I want level 22 to count toward chapter 2 and level 21 toward chapter 1. Otherwise the per-chapter star and score totals players see can be wrong.

The save test plays level 23, then checks three things: a first score of 3500 is stored with 3 stars, a lower replay of 2000 is ignored, and a better replay adds only the difference to totalScoreC2 without changing totalStarsC2. Level 23 sits safely inside chapter 2, so the test can't tell whether the save code draws the line between chapters in the right place. Wherever the save logic decides which chapter a level belongs to, it still needs a look for an off-by-one at index 21/22. I'll point the test at the boundary instead of adding a separate one, because the same save-and-replay sequence covers it.

Level 22 becomes the chapter 2 probe. The first save should raise the chapter 2 totals and leave totalStarsC1 alone. Playing level 21 for 3500 should then raise totalStarsC1 by 3. The replays, lower and then higher, move to level 22 as well. Since the test now expects a first save on specific levels, it should call game.ClearSaves() at the start. Otherwise a best score left by an earlier run or another test could block the save and make the deltas wrong.